Terminal configuration is read through several different entry points across the app. The validation routines use `A.Instance`, the view models use `App.Instance` or `Parametros.Instance`, and the report screens have to write `global::A.A.Instance` because the type shares its name with a namespace. That makes it hard to see which store a setting comes from, and easy to get wrong in new code. I want every read of a terminal parameter to go through one clearly named accessor. The keys, defaults and results of every check and screen must stay exactly as they are.

The validation helpers in namespace `A` read all their settings from `A.Instance`. They cover the holiday check, the sync-period rules, allowed hours and weekdays, minimum and mandatory versions, the per-platform OS version, the NTP server string and the three receptor flags. They use `getBoolean` with a `false` default, plus `getInt`, `getLong`, `getString` and `getBooleanArray`. Other code reaches what is probably the same store under other names. View models use `App.Instance`, the routes screen uses `Parametros.Instance`, and two report view models use `global::A.A.Instance`. Having a type and a namespace both called `A` forces that fully qualified spelling. It also makes every call site ambiguous at a glance.

The need is readability and consistency, not a behaviour fix. I want one accessor whose name says what it holds: `TerminalParams.Instance` in a `commerce.Terminal` namespace. Each file that reads terminal parameters imports that namespace and calls it directly. I could leave `A.Instance` in place and add a using alias in the files that clash. That would hide the collision without removing it, and the other aliases would still exist. I could also keep the old accessors as thin forwarders, but then new code would keep picking them up. Moving every caller over to the one name is what actually collapses the several spellings into one. Whether the old accessors can then be deleted still needs a look across the rest of the project.

In this file the work is mechanical. Each accessor call changes only its receiver, and the keys from `aka.bje`, the `false` defaults and the surrounding logic stay as they are. A few spots are easy to disturb during the edit, so I keep their exact shape.

In `VerificaPeriodoSincronizacao`, the whole check returns true when both `CV()` and `Cv()` are off, and a `DateTime.MinValue` last sync passes both rules. The hour rule fails when now is earlier than the last sync minus `CW()` hours. The day rule fails when now is later than the last sync plus `Cw()` days. `VerificaHorarioPermitido` indexes the boolean array by `DayOfWeek`, but only when `getLong` on `Cs()` is positive. Both hour bounds come from `TimeSpan.TryParse`, so an unparsable value becomes zero, and the hour limit applies only when the start is before the end. The per-platform version block parses the string and then reads it a second time. That double read stays as it is.

Every call site in the other files moves the same way: the dashboard-style view model's visibility and label properties, the legend colours in the routes view model, and both report view models' `ahD()` day window. The remaining files that read terminal parameters need the same treatment and the same import. Whatever backs `TerminalParams.Instance` must serve the same values as the old accessors for the same keys. If it reads a different store, every check here changes meaning silently. I need to confirm that before switching over.

Tests should pin down outcomes, not names. With each flag off, `VerificaFeriado`, `VerificaProximaSincronizacao` and the receptor check return true. For the sync window, a case one hour either side of the `CW()` and `Cw()` limits gives the expected result. For weekdays, a seven-entry array with today disabled fails only when the `Cs()` long is positive. Start and end times that are reversed or unparsable impose no hour limit. Mandatory and minimum version comparisons behave the same as before. The report screens compute the same minimum date from `ahD()`.